Two problems in the skins and ranking flows need fixing and pinning down in tests. If a player opens the unlock popup for a video-locked skin, skips the video and closes the popup, a reward from a later ad can still reach that closed popup. The later ad should unlock nothing and touch no other skin. Separately, ranking dates break on devices whose culture puts the day first, such as German. Scores should load and list the same on every culture. A ranking board that cannot be reached should tell the player so once loading times out.

The unlock alert subscribes to the ad hub's onVideoAdRewarded when it offers a video. Its close path removes only the RateShareHelper.onShareCompleted handler, so the video handler stays attached. If the player skips the video and closes the alert, the handler is still live. Any later reward, for example from a local ad clicked while a share-locked item's alert is open, runs it against a popup that is gone. I'll remove the video handler in the same place the share handler is removed. That way one tear-down point clears both. Guarding inside the handler would leave the dead subscription in place.

The test should skip the video on PlayerYellow and close the alert. It should then open PlayerPink, which is share-locked, show and click a local ad, and assert that the unlock alert is still up and that Pink remains ShareToSns. After closing, Yellow should still be VideoAd. After that the test restarts, so the existing video-unlock checks begin from a clean state.

For the dates, DreamloScore calls DateTime.Parse with the current culture. The local player's entry in DreamloLeaderBoard is written with ToLongDateString, which is also culture-dependent. The service's own strings do not change with the device, so a day-first culture misreads or rejects them. I'll parse in CultureInfo.InvariantCulture and write the local entry with the "D" format in the invariant culture, so both sides agree. I'm keeping Parse rather than ParseExact because the exact wire format is not something I want to hard-code. An unparseable string still throws FormatException, as the comment says. The test switches CurrentCulture to de-DE inside try/finally and restores it, so other tests are unaffected. It adds a score, loads the scores and asserts that the last one's date is today. It then opens the leaderboard and expects three rows.

Last, I'll set the top score board offline, open the leaderboard, run past the load timeout and expect the tips text "Could not load the ranking". Whether the current leaderboard panel already shows that text on timeout still needs a look. If it doesn't, the panel has to set it when loading gives up. The ranking panel has to be closed between these cases so each ShowLeaderboard starts fresh.